When counting how many points on the low-x half have a response above the median, the lowest-x point is skipped. That undercounts numberOfPointsBelowA and skews whatever decision depends on it. Every point in the lower half, starting with the very first, should be counted.

The loop over the lower half starts numberOfPointsOnFarSide at 1 and runs while it is below indexHalf. So points[0], the lowest-x point, is never compared against medianResponse. The comment even admits this, and it says indexes 1 to 3 for seven points. For an even count, halfPoints equals indexHalf. For an odd count, indexHalf is halfPoints+1, so the middle point belongs to both halves. The off-by-one at the start is the only defect I see in this half. The fix is to start the loop at 0 and correct the comment to read 0 to 3. The stale note about starting at 1 goes away.

The second loop should cover 3 to 6 for seven points. It still needs a look to confirm that its bounds are right and that it was not compensating in some way. A test should use sorted data where only points[0] lies above the median. It should check that numberOfPointsBelowA becomes 1 instead of 0, with both odd and even point counts. Any threshold or test that was tuned around the old count should probably be revisited.